In the chkUno form, double-clicking a recipient in the mail grid (grdCdx) or in the attachments/adjuncts grid (grdCdx2) is supposed to remove the row that was double-clicked. Under Mono the grid does not always move its current row on the click, so the removal hits whichever row was current before, often the wrong one. The row under the mouse should be the one removed, and the count labels should update to match. This matters because users end up removing recipients they meant to keep.

Both DoubleClick handlers currently trust grdCdx.CurrentRowIndex (and grdCdx2.CurrentRowIndex) to say which row the user clicked. grdCdx_DoubleClick copies CurrentRowIndex into intCRI and then sets it back, which changes nothing. It then deletes through davCdx by CurrentRowIndex. grdCdx2_DoubleClick deletes through davCdx2 the same way. On Mono's DataGrid the click does not always update CurrentRowIndex, so the delete lands on the previously current row.

The reliable source is the mouse position at the time of the event. I'll take Control.MousePosition, convert it with PointToClient, and run HitTest on the grid to get the row. If that gives -1, because the cursor is over the header or empty area, I'll fall back to CurrentRowIndex so keyboard-driven or odd cases still behave as before. Only if both are -1 do I skip the delete. I'll delete by that index and not re-read CurrentRowIndex, because setting it may not stick either. For grdCdx2 I'll store the index in intCRI2, which the class probably already declares alongside intCRI; I need to confirm that. The reselect after the delete and the label updates stay as they are.

A test should put a recipient list into grdCdx and place the real cursor over a cell in row 1. It should then invoke the handler and assert that only the other address remains and lblTotCor reads "1". That pins the behaviour to the cursor and not to CurrentRowIndex.